The label validators in this element-validator class are hard to read because their local variables have meaningless or misleading names. An int index is called `arrayList`, a list of arc targets is called `arrayList`, labels are `text` and `text2`, and the English-label flag and scan counter are `num2` and `num3`. One comment refers to these names. This makes the logic behind error 61003 and the duplicate-label check hard to review. I want the locals named for what they hold and the comments updated to match. Validation results must stay exactly as they are.

Three methods in this class walk label linkbases in the same way. Each replaces ':' with '_' in the element name, probes `arrLocators` with a Locator whose href is set, takes that locator's label, and follows arcs whose `getFrom()` matches it. The first method collects each matching arc's `getTo()` into a list. It then scans `arrResources` for resources that are not "en-US" and raises 61003 when no English resource with the same role and type turns up. The second method looks for a concept-label arc whose target resolves to a standard-role resource with lang "en-US" and returns 0 if it finds one. The third method gathers every Resources entry whose label equals an arc target and returns 1 when `chkduplicateLabel` reports more than one.

Nothing is broken in what these methods compute. The problem is that the names hide it. In the first and third methods `arrayList` is the list, and `arrayList2` is an int holding `indexOf` results. In the second method `arrayList` itself is that int and `arrayList2` is a different int, the resource index. Someone reading across methods can't rely on a name meaning the same thing twice. `text` versus `text2` hides the from/to direction of the arc. `num2` is really a 0/1 "English label found" flag, and `num3` counts linked resources scanned in the inner loop. The existing comment even has to explain what `num3` means.

So I'll give each local a single meaning that holds in all three methods. `locatorIndex` is the locator lookup, `fromLabel` is the locator's label, and `toLabel` is an arc target. `resourceIndex` is the resource lookup in the second method. `toLabels` is the collected target list in the first method, and `labelResources` is the list of matched Resources in the third. In the 61003 logic I'll use `englishFound` for the flag and `scannedCount` for the counter. I could go further and restructure the loops, turn the flag into a bool, or pull the shared locator-and-arc walk into a helper. But any of that risks changing when 61003 fires or what the methods return, and this task is readability only. I'll keep types, control flow, comparisons and the error-code calls as they are. `num` stays too, since it serves as both a loop index and a match counter and renaming it well would mean splitting it.

I need to check each new name against other locals in the same scope: `locator`, `resources`, `arrLocators`, `arrArcs`, `arrResources`, and the loop variables. None of the chosen names collide. Every use of a renamed local has to move with it. That includes `toLabels.size()` in both 61003 conditions, the `toLabels.contains` checks in both loops, and the argument passed to `chkduplicateLabel`. The stray `arrResources.indexOf(...)` call whose result is discarded just takes the new name `toLabel`. I'm not changing what it does here.

Comments also have to match the code. The note that explains `num3` should now describe `scannedCount`. The other comments already talk about behaviour rather than names, such as the probes depending on how Locator and Resources equality work, so they can stay as they are.

Since the intent is no behavioural change, tests should confirm exactly that. For a set of label linkbases, the same 61003 entries should land in `localErrorHash`. The English-label method should return the same values. The duplicate-label method should still return 1 only when `chkduplicateLabel` reports more than one, and it should still skip the duplicate check when no label resource matches. Useful cases are a concept with only non-English labels, one with a matching English label of the same role and type, and one with two labels of the same role.